The Repeater view misbehaves when starting its worker threads. Once a source or sink thread has finished, starting again does nothing: no new thread and no warning. A thread that is still alive but waiting also gets no "still running" warning. The log-path property opens registry subkeys under the current user and never closes them, so handles pile up each time the path is read or saved. Also, picking a non-HDMI device forces the stored VPG_EN to 1 only when a source core exists; the stored setting should be forced whether or not one does.

The start handler decides whether to create source_thrd and sink_thrd by comparing ThreadState for equality with Stopped or Aborted. It shows the warning only when the state equals Background. Both threads are created with IsBackground set to true, so their ThreadState always carries the Background flag alongside whatever else applies. A finished thread reads as Stopped plus Background, which never equals Stopped. So the restart branch is skipped, and the warning branch is skipped too because the value is not exactly Background. Only a thread in the plain Running state, where Running is zero, matches Background exactly. A thread in WaitSleepJoin slips past both checks in silence.

The fix is to test each flag with a bitwise AND against the state instead of using equality. Stopped and Aborted are checked first, so a dead background thread now lands in the restart branch. Any other live state still carries Background and reaches the warning. I am keeping the existing structure and messages rather than switching to IsAlive, because the warning branch and its wording are tied to the Background check. The Receiver, Repeater14 and Transmitter14 views use the same pattern and need the same treatment.

In the RepeaterLogPath getter, key_software and key_hdmi are opened from reg_user, but only reg_user is closed. The comment there even says so. In the setter, the same goes for key_repeater and key_software. I will close each subkey explicitly, in reverse order of opening, just before reg_user.Close(). key_hdmi only gets closed inside its null check. I considered wrapping everything in using blocks, which would also cover an exception thrown between open and close. That would restructure all four views, though, so I am matching the explicit Close style the code already uses for the root key. The existing code already dereferences key_software without a null check, and I am not changing that assumption. The other views get the matching closes, and in Transmitter14 I also guard the SetLogPath call on TE_Core being non-null.

In the DEVICE setter, _Settings.VPG_EN = 1 currently sits inside the SourceTE_Core null check. Without a source core, the stored settings therefore keep the old VPG_EN for a non-HDMI device. I am hoisting that assignment out so it runs whenever DEVICE is nonzero, and leaving Set_VPG_EN(1) on the source core inside its guard. The sink core is still not handed this value at that point, as the existing comment describes. That deserves a separate look rather than being folded in here.

Tests should start a thread, let it finish, and confirm that a second start creates a new thread instead of silently doing nothing. They should also check that a thread blocked in a wait triggers the warning path. For the device change, setting DEVICE to a nonzero value with SourceTE_Core null should leave _Settings.VPG_EN at 1. Reading and writing the log path repeatedly should not grow the process's open registry handle count.